Normalizing an hourly curve that holds exactly one point can hang the builder: the start-hour adjustment never finishes when the pattern has no length. A single-point curve should be left unchanged, like an empty curve or a valid 25-point day pattern, so input generation always completes.

Normalization then skips curves that are already a valid SWMM hourly pattern or that have no points. Then it rolls StartHour forward by HourlyPatternDuration until it reaches startTime. HourlyPatternDuration is probably worked out from the span of the curve's points. A one-point curve then has a duration of zero, so the loop adds zero on every pass and never exits whenever StartHour is below startTime. The simplest fix is to widen the existing early exit from an empty curve to one point or fewer. That path already marks HasBeenNormalized, and a single point has nothing to shift or back up anyway. A zero-duration guard inside the loop would leave that pointless work in place.

While I'm in the loop, I'll read HourlyPatternDuration once into a local before it starts. The property is probably recomputed on every access, and the value cannot change while the loop runs. Other curves whose points give a zero span, such as several points at the same hour, could probably still produce a zero duration. That needs a look. Tests should check that a one-point curve returns with HasBeenNormalized set and the curve unchanged. They should also check that an existing case still rolls StartHour correctly, for example StartHour 2, a 24 h pattern and a 06:00 start giving 20.